The background workers' event handlers never run. Interlace detection through framedata does nothing, and the encoding progress bar never moves. The H.264, MP3, AC3, DNxHD, ProRes, timelapse and loudness jobs do no work and never report completion. These handlers must be wired to their workers' events again.

Right now framedata_DoWork and progress_ProgressChanged are plain private subs. Nothing in their signatures ties them to framedata.DoWork or progress.ProgressChanged. Unless something else attaches them with AddHandler, calling RunWorkerAsync raises events that nobody listens to. That would probably explain the symptoms: the interlace check yields nothing and the progress bar stays still. I still need to look for any AddHandler calls elsewhere in the project.

The same pattern holds in the sibling partial files of Form1. The DoWork and RunWorkerCompleted subs for h264_THD, h264_parametrable, Timelapse, Loudness, mp3, AC3, DNxHD36, DNxHD120, DNxHD185X and proreshq are all unwired. I'll add a Handles clause to each one rather than scatter AddHandler calls. That keeps each binding next to its method and matches the usual VB designer style. It only compiles if each worker is declared WithEvents, so I'll confirm that in the designer file. I also need to make sure no handler ends up attached twice, since it would then run twice. A test should start a worker and check that DoWork runs, that ProgressChanged updates the bar, and that RunWorkerCompleted calls termine().